The status client UI misbehaves when it is driven from the connecting thread and the client thread. `EnableEdit` has no marshalling to the UI thread at all. The other entry points check `InvokeRequired` on individual child controls (split container, status field panel, chat log), and that check can be unreliable for a child whose handle has not been created yet. Panels can end up created or changed on the wrong thread. Every public update from a worker thread should reliably run on the UI thread.

Right now `EnableChat` asks `splitContainer.InvokeRequired`. `AddStatusFieldControlUnlocked` and `UpdateStatusFieldPanel` ask `m_panelForStatusFields.InvokeRequired`, and `AddChatText` asks `richTextChatLog.InvokeRequired`. `EnableEdit` has no check and sets `m_bAllowEdit` and enables whichever panel `EnableChat` last chose, directly on the caller's thread. The connect path calls `EnableEdit` and `EnableChat` from a worker thread. A panel that is hidden or not yet shown may have no handle, so asking it for `InvokeRequired` can answer false, and the first touch then creates the handle on the wrong thread.

I'll switch every check to the control's own `InvokeRequired`, since the hosting control's handle should exist once the UI is up. I'll also give `EnableEdit` the same Invoke-and-return guard using the existing `boolParameterDelegate`. The comment in `EnableEdit` says `EnableChat` must run first, so the connect code has to call `EnableChat` before `EnableEdit`. That order also needs correcting there. Because `AddStatusFieldControlUnlocked` is marshalled while the caller holds a lock, Invoke blocks the worker until the UI thread finishes. I'll keep that in mind for deadlocks, and the code's comment already expects it. A test should connect with edit allowed and chat enabled and check that the chat-side panel ends up editable. It should also check that no control is created off the UI thread.